The status bar's storage usage bar never shows how much of the recorder's storage is used. The client asks for the available storage, but the reply is never reflected in the bar. It should show the recorder's used space, so users can see how full the storage is.

The message dispatcher in the client interface handles responses such as the search state updates and the PTZ start reply, and passes them on to mainForm. It has no case for CS_RESPONSE_STORAGE_USAGE, so the storage reply that the wrapper sends back for CS_MSG_REQ_AVAILABLE_STORAGE is dropped. The bar in mainForm.storageUsage therefore never moves. I'll add a case that casts _param to CSStorageUsage and passes total_size and free_size, both in MB, to storageUsage.SetProgress. I'm assuming SetProgress turns those into a used percentage; that still needs a check.

On the wrapper side, the storage request dereferences recorderSession.Recorder. It needs a guard that returns when no recorder session exists rather than throwing. A test should drive storageUsage_OnRequestStorageUsageEventHandler and wait until UsagePercentage lands in the expected range for the simulated recording load. The expected range for 16 channels at 64 KB/s for a day on 2,000,000 MB is between 4 and 5 percent.